Replies from the device carry their command id as a reply name such as "ProtVer". The field parser marks the first text field after STX as the command id only when it looks like "C" plus a digit and is 2 to 4 characters long. So real reply names end up as plain text, and replies cannot be matched to their command. Any text field that comes first after a single STX should count as the command id.

Right now, in the text-field branch, a span becomes FTYPE_VCMDID_VALUE only when ListFields.Count == 1 and the value is 2 to 4 characters long, starts with 'C' and has a digit second. Anything else, including a name like "ProtVer", stays plain text. That shape test is the cause. The position already says enough: the first field after a single STX is the command id. So I am dropping the shape test instead of widening it to allow longer names or letters. A widened pattern would still reject some name sooner or later. The rule here still depends on the list holding exactly one entry. What the list holds when more than one STX appears probably needs a look.

The sibling parser in the other file has the same Cn..Cnnn test and needs the same edit, or the two will classify replies differently. I am also rewriting the comment so it drops the "C12" example. A test should check that "ProtVer" in first position becomes FTYPE_VCMDID_VALUE. It should also check that "C" or "CA1" there now do too, while a text field in any later position stays plain text.